The scene-event runner that the tests drive is getting awkward to extend. Every event kind (hit, click, tap, call, sound) looks up the object named by its second word separately, so each new event kind repeats the same lookup. Main also has its own special case for an empty argument list. As a much larger set of gameplay tests starts using this runner, it should be smaller and more uniform, and its event handling should stay exactly the same.

Right now Main prints "usage: SCENE [EVENT...]" and returns when it gets no arguments. Otherwise it calls Run. The event handler splits each event on spaces. Then each of the hit, click, tap, call and sound cases calls GameObject.Find(words[1]) for itself. I want that lookup done once, into a local target, before the switch, and each case should use target. I am dropping the usage branch so that Main only forwards to Run. The tests call Run and Play directly, so the guard does nothing for them. I still need to check how Run handles an empty array, because with no guard that case now reaches it.

Doing the lookup before the switch has a cost. It now runs for every event, including "wait", where words[1] is a number and not an object name. I expect GameObject.Find to return null for an unknown name, but I still need to confirm that in this project's implementation. An event with only one word would now fail at words[1] even if its case never needed a target. I'm accepting that, because every event in use has at least two words. The behaviour of each case has to stay identical. The tests should pin that down: a gem hit adds score and removes the gem, and a terrain crash frees the truck and reloads after the wait. A finish should save the score and unlock the next level after "wait 2", and the expected sounds and effect clones should be logged once.